The skill input handlers in SkillController (OnGrabLeft, OnGrabRight, OnDance, OnGrabFront) take a boolean parameter called `flag`. The name says nothing about what the value means. Rename it so the handlers read clearly as reacting to a button being pressed or released. Behaviour must not change.

Each of these handlers takes a single bool named `flag`. When it is true, the handler calls Play on the matching skill: grabLeftSkill, grabRightSkill, danceSkill or grabFrontSkill. The other branch probably stops or releases it. What the value means is the press or release state of an input, but `flag` hides that. Anyone reading the method has to guess what true stands for. I'll rename the parameter to `pressed` in all four methods and leave the bodies alone.

This is a purely local rename. C# callers usually pass the argument by position, and input-event bindings like UnityEvent or SendMessage match on method name and signature, not parameter name, so they should keep working. I still need to search for any named-argument call such as `flag:` on these methods, because that would stop compiling. No new test is needed. The existing behaviour of Play on true is exactly what has to stay fixed.